The inventory cursor test no longer matches the scene: the starting inventory now holds more items, so the cursor positions it uses point at the wrong slots. The test also never checks that clicking an item in the open inventory selects it and shows that item as the cursor. It should cover this and hover at the right slots.

Today the test adds PugovkaBrown and PugovkaRed to localItems and preselects Palka. It opens the inventory, expects PugovkaBrown under the cursor at 900,1000 with no custom cursor texture, expects the Palka texture once global boolean 13 is set, and expects no texture at 1020,1000 while PugovkaBrown is selected. The save/load test now expects a starting inventory that, after one duplicate is added, reads Palka, PugovkaBrown, Vetka, KrukNitka, Palka. So PugovkaBrown is probably already owned, and adding it again would duplicate it. The extra items shift the slots, so the hard-coded x positions go stale.

I'll clear selectedItem and add only PugovkaRed. After opening the inventory I press InteractionA at 900,1000 and move to 1020,1000. There I assert that the selected item's label is Vetka and that the cursor texture is named Vetka, which checks selection by click and the cursor that follows it. Then I select Palka and hover 780,1000, which is probably now the PugovkaBrown slot. The hover assertion, the null texture, and the Palka texture after flag 13 stay as before. The last null-texture check moves to 1140,1000. It should sit on an item other than the selected PugovkaBrown, probably the added PugovkaRed, but I should confirm that slot layout in the scene.